When a 多角 4級 station, whose class has no 較差 limit, is reopened from the station list in 対回観測データ, its 較差 row is checked against a limit of 0. A 10″ face difference shows as "10″/0″" in red instead of "--/--", as it did during measurement. Limits the class does not define should stay unchecked when data is reopened.

When the observation condition is turned into a TsuikaiPrmIO, each tolerance is copied only if it is not null. The tolerances are MaxBaikakusa, MaxKansokusa, MaxJousuusa, MaxHKakusa and MaxSetkanKakusa. Angle and Distance are probably value types, and a missing limit is carried as the DataEmpty sentinel rather than as null. If so, the null test always passes. The empty value then goes through the (int)(double) cast and most likely lands as 0, replacing the TsuikaiPrmIO default that means "no limit". The reopened station is then judged against a 0″ limit, and any nonzero difference turns red.

I'll compare each field against its sentinel instead. The four angle limits use Angle.DataEmpty, and MaxSetkanKakusa uses Distance.DataEmpty, so each field is checked with its own type. I'll keep the truncating cast and its comment, changing only "null" to "empty" in the wording. Other places that build parameters from the condition may make the same null comparison and still need a look. The test should pin the user-visible result. It measures a 4級 traverse of two rounds to STBS and P2, with P2's face 2 off by 10″, then reopens the station from the station list. The 較差 row should read "--/--".